Passing `DataStoreSettings.setProfilerDataStorePath` a string with an unpaired surrogate can't be converted for the native side, and callers get no clear error. It should throw `ArgumentException` naming `path` and leave the previously set path in place, the same way null is handled.

At present the SWIG exception helper registers one callback with the native library, `SetPendingArgumentNullException`, because its comment says native code only raises ArgumentNullException. Null already yields ArgumentNullException with ParamName "path", and the existing test checks that the old path survives. A string like "/a\uD800b" has a lone high surrogate and probably can't be converted to the native encoding. With no way to report that as an ArgumentException, the native side can't signal it properly. I want a second delegate, `SetPendingArgumentException`, kept in a static field so the GC can't collect it. The registration entry point then takes both delegates, so the native export has to change to match and still needs a look.

The test should reuse the null case rather than add a separate one. I'll assert the path is still "/before" after the null failure and again after the unpaired-surrogate failure, which throws ArgumentException with ParamName "path". Then I'll check that a valid "/after" still goes through. ArgumentNullException derives from ArgumentException, but Assert.Throws matches the exact type, so each case pins its own type.